In the DAL query methods, such as FindAll for log records and GetFtpFileInfoForTimeOut for file records, an empty list is created and then thrown away when the query result replaces it. This dead allocation and its misleading placeholder comment clutter the code. Behaviour should stay exactly the same.

FindAll currently declares welriTec_LogInfos as a new List<WELRITEC_LogInfoInfo>, even has a comment admitting it is only a placeholder, then fetches a session from SessionPool, overwrites the variable with query.List<WELRITEC_LogInfoInfo>() inside the try, and returns it. The initial list is never returned on any path. If CreateQuery or List throws, the exception propagates past the finally, so the placeholder never acts as a fallback. Returning query.List directly removes a pointless allocation and a local that suggests a default which never happens. The finally block keeps its job of releasing the session, since the return value is evaluated before it runs.

The same pattern appears in GetFtpFileInfoForTimeOut, so I clean that up too. Other DAL methods probably share it and are worth checking. No test should see any change: FindAll still returns every WELRITEC_LogInfoInfo from the same HQL, and exceptions still propagate as before.